When the server answers a request with HTTP 404, the app treats it as a successful response and never reports "file not found". A missing resource should come back as the file-not-found status so callers can tell it apart from real data and from generic errors.

Right now FillResponseCodeStatus only checks whether ResponseStatus is Completed, and if it is, it takes the success path. The file-not-found case lives in the else branch and needs both ResponseStatus.Error and StatusCode NotFound. RestSharp, though, marks a 404 answer as Completed, because the HTTP exchange itself finished. So a 404 takes the success path, and the RS_FILE_NOT_FOUND branch is effectively never reached for it.

I could add a separate 404 check inside the success branch. It is cleaner to keep the success branch to Completed answers that are not NotFound, and to make the else branch test StatusCode alone. That way a 404 lands on file-not-found whatever ResponseStatus RestSharp reports. The lost-connection and generic-error paths stay as they were. A test should pin down that a Completed 404 yields RS_FILE_NOT_FOUND, and that a Completed 200 still takes the success path.